Chat bubbles that show a chat record sometimes do not respond to taps. This happens when a bubble is reused after its collider was switched off. The bubble also does not remember which chat it is showing. A bubble with a chat record should always be tappable and tied to its chat.

When the bubble is laid out and `chatInfo.chatRecord` exists, the code calls `NGUITools.AddWidgetCollider(gameObject)` after repositioning so the collider fits the new size. It ignores the return value. If the object already carries a collider that some other path disabled earlier, that collider probably stays disabled, so the bubble looks clickable but ignores input. The `else if` branch that runs when there is no chat record deals with the existing collider. That path is likely where bubbles get left without a working collider. So I take the collider that `AddWidgetCollider` returns and set `enabled = true`, guarding against null. I do not destroy and re-add the collider, because that would churn components on every reuse.

Separately, the bubble never records which chat it displays. I set `chatID = chatInfo.id` just before `BubbleAppear(html)`, so tap handling can identify the chat. A test should reuse one bubble: first without a chat record, then with one. The collider should end up enabled, and `chatID` should match the new chat.